The semantic navigation lookup that collects a symbol's declarations alongside its usages has two weaknesses. When the same declaration is reached more than once, for example through several target symbols, it can be listed twice, both as a declaration line and as a Declaration block. The lookup also compiles projects itself even when the accessor already has a compilation cached, which wastes time on large solutions. Each source declaration should appear exactly once, identified by file and span. Cached compilations should be reused. The file's unused imports should also be tidied up.

The method already builds three collections before it loops over targetSymbols: decls, a list of relative path, one-based line and trimmed text; declarationBlocks; and declarationKeys, a set keyed by file path, span start and span length. The loop body is where declarations are gathered, probably once per symbol and possibly from more than one place. I want every path that records a declaration to go through one routine, so the dedupe key is applied the same way everywhere. I also want a compilationCache snapshot taken from the accessor to be consulted before anything is compiled.

I'll write two local functions inside the method rather than private methods. Between them they need to capture decls, declarationBlocks, declarationKeys, solution and compilationCache, and passing all of that through parameters would be noisier than keeping the closures. AddDeclarationsForSymbolAsync walks symbol.Locations, keeping only those where IsInSource is true. It skips any location whose document has no FilePath and stops adding once decls.Count reaches 120. It uses declarationKeys.Add as the guard, so a span already seen is skipped. For each new declaration it appends the line to decls and adds a single-line Declaration block whose text comes from SemanticNavigationEngine.FormatLineRangeWithLineNumbers, with paths going through NormalizeRelativePath. GetCompilationAsync returns the cached compilation when the cache holds a non-null entry for the project id. Otherwise it falls back to project.GetCompilationAsync.

Edge cases I need to keep in mind. Partial types have several source locations, and each should produce its own entry. Metadata-only symbols produce nothing. Once the cap is hit, later locations are ignored silently. A cache entry that exists but is null must still trigger compilation. Line numbers stay one-based in both the decls tuple and the block.

The loop body then has to call these helpers in place of any inline declaration and compilation code. The usings that are no longer referenced get dropped: Engines.Analysis, Managers.Models, the Parsers namespaces, Domain.Constants and Dto.CSharpCompilerAccessor. Tests should cover these cases: one symbol reached twice yields one decl and one block; a partial class yields one entry per part; the list never grows past 120; and a project present in the cache is not recompiled.